The pet variant of town missions has no test coverage. When a mission asks for pet items, the player can ask a mate for one, giving their own pet item in exchange. Nothing checks that the confirmation names the right mate and item. Nothing checks that the server request carries the mate, the wanted item and the item we give. Nothing checks what happens when the server refuses because we lack the item to hand over. I want tests for both the successful exchange and the refusal, so this flow can't quietly break.

The mate tests already drive the game through `Play`. They load a save, send messages to named UI objects, click, and read back a text dump of the screen. `Play` accepts a dictionary of canned server replies keyed by API file name. Helpers like `Gift` and `PopUp` give path prefixes for the mate list and the popup. This pet exchange path is different from the plain gift and hunt flows. It opens a pet popup from `MissionCheckController(Clone)` via `NormalRequestMissionPopUp`, picks a grid item, then picks a mate. None of these tests reach that path.

To get there I need a `town_mission_api.json` reply with a pet mission. It should have `pet_item_id` 7 ("ほね") as the item we would give. It should have two entries in `mission_list`. The first is "にぼし" (id 3), with 0 owned of 2 needed, so `PetItem_0` is a real request. The second is already cleared. I keep this reply inline as a constant rather than editing save 37. Both tests share it, and the fixture stays readable next to the assertions. A small helper runs the common steps: load the save, open the popup, press `OnMateRequestButton` on the first pet item, and choose `Mate_00`.

For the success case I assert three things. The exchange label names the mate ("佐藤 さくら") and the requested item in the colour markup. After clicking the exchange popup, the last request body is exactly `device_id=&request_sns_id=1000011&request_item_id=3&send_item_id=7`. The final popup label says the request was made. That ties the three ids to their sources. The mate's sns id probably comes from the default mate fixture, so I should confirm 1000011 is what `Mate_00` resolves to. This case relies on the default `mate_item_request_api.json` reply, which is probably a success, and that needs a look.

For the refusal I override `mate_item_request_api.json` with `exchange_result` 2 and `item_name` "ほね". Then I assert that the message says the needed item isn't held and the request couldn't be made. Using the item name from the reply, which is the same "ほね" as our own `pet_item_name`, does not check that the message reads the server's field. No production code should need to change. If either assertion fails, the exchange flow itself needs a look, not the test.